The viewer battle, where two unit lists fight on s1 with no player, has no scene of its own. It can only be tried by hand-attaching its controller inside a normal gameplay session. It should load as its own lab scene, like the other labs, so it can be opened and tested directly.

Today the scene builders cover gameplay and several labs. The gameplay builder sets up the camera rig, the gameplay container, the door fade panel and the StageManager. There is nothing that brings up the background battle by itself. The test for it plays s2 first and then adds a TestLabBackgroundBattleController to a new GameObject. The simplest route is a lab builder that calls BuildGameplay and then creates a GameObject carrying that controller, registered as "lab_background_battle" next to the other labs. This reuses the gameplay setup rather than copying camera and container code.

With no player chosen, GameplayManager reads the player entity's hp without a null check, so that read needs a guard. The test should load the scene with selected character -1, expect s1, viewer gameplay type and no "player" node, then finish the dialogue and check that some unit drops below max_hp.